The treasure box tab still opens its message and gold-store popups through the old popup-type constants on PopupManager. Other screens, such as the team explosives tab and the arena point and store screens, are moving to one shared way of naming popup kinds. Different screens currently spell the same "OK only" and "OK/Cancel" dialogs and the gold purchase popup in several different ways. The tab should go onto the same shared naming, so the popup API can be made uniform across the game. Players should see exactly the same dialogs and gold-store behaviour as before.

Today this tab calls PopupEventDispatcher.OpenMsgPopupAction with PopupManager.MSG_POP_TYPE values. SIMPPLEMSG is used for plain error messages. These are the daily-buy limit (ERROR_410203), the max box count (ERROR_410202) and the "cannot open" case (ERROR_410302). RETURNMSG is used where a callback follows. That covers the price confirmation (ERROR_410303, which chains into cbBuy or cbsBuy) and the not-enough-gold message (ERROR_410201, which chains into buyGold). buyGold then opens the large popup with PopupManager.LARGE_POP_TYPE.BUY_GOLD.

The need comes from inconsistency across callers. In the related files I can see PopupManager.MSG_POP_TYPE, PopupEventDispatcher.MSGPOP_TYPE, PopupEventDispatcher.MsgType and a bare LargePopupType all naming the same few dialog kinds. The other callers are being moved to an int cast of VMMsgPopup.MsgPopupType (OK and OK_CANCEL) for message popups, and to Enums.LARGE_POPUP_EVENT.BUY_GOLD for the gold popup. So the dispatcher's OpenMsgPopupAction probably takes an int now, and OpenLargePopAction probably takes the Enums type. This file has to follow, or it will stop compiling once the old enums go away.

The mapping has to follow what each popup does, not its old name. SIMPPLEMSG sites show a message with no callback, so they become OK. RETURNMSG sites pass a confirm action, so they become OK_CANCEL, keeping the chance to decline. That matches the arena screens, where the old OKCANCEL and FeedbackFalse, both used with a callback, become OK_CANCEL. The large popup becomes Enums.LARGE_POPUP_EVENT.BUY_GOLD, the same value the arena setting screen now uses in place of GOLD_STORE. I am not adding a helper or wrapper per screen. A bare cast at each call site is what every sibling file uses, so this one should look the same.

The edge cases are about keeping the logic untouched. The limit checks stay strict greater-than comparisons. MaxDailyBuyCount is compared against GetTreasureBoxBuyCount plus TreasureBoxCount1 or TreasureBoxCount2. MaxCount is compared against GetTreasureBox plus the same counts. Buying up to exactly the limit still passes. I also keep the ERROR_410303 placeholder replacement of {1} with the price and {2} with the formatted player gold. The button-name branching on UI_CHEST_BTN2 and ChestBtn stays exactly as it is, and so do the sound effects. Only the type arguments change.

Beyond this file, every other caller of the old enum values has to move too before the old definitions can be dropped. The explosives and arena screens are part of that set, and probably more screens as well. I still need to check that VMMsgPopup.MsgPopupType's integer values line up with what the popup view expects from the dispatcher. I also need to confirm that the dispatcher's overloads accept the int with and without a callback, including the string.Empty title used here.

A test should pin several things down. Exceeding either limit opens an OK-only popup with the matching error text and sends nothing. A purchase the player can afford opens an OK/Cancel popup whose confirm runs cbBuy or cbsBuy. Not having enough gold opens an OK/Cancel popup whose confirm opens the BUY_GOLD large popup. Cancelling sends no request. The ChestBtn path with no boxes shows the ERROR_410302 OK popup.